Across the HVAC component forms, every read or write of a control's text is wrapped as `(FindControlByName("XXXX") as Control).Text`. The cast adds noise to dozens of lines, such as initialising radii, extensions and lengths in InitForCreate and reading the angle in SetParticularDesignParm. It makes the few lines that cast to a specific type, like DoubleTextBox or EndJointTextBox, harder to spot. I want these call sites to read the control directly and to behave exactly as before, with the same fields filled and the same values parsed.

In this form, SetParticularDesignParm copies AARR and BARR into ALEA and BLEA. It then parses the ANGL text box into workedComponent.Angle. InitForCreate fills ABRA, BBRA, RADI and BRAD from the AARR and BARR text boxes. It also fills AEXT, HEIG, LEXT and BEXT from the SizeB of the ARRJ, LEAJ and BJNT end-joint boxes, but only when each IsValid. Every plain Text access goes through `as Control`. The cast only adds anything if FindControlByName returns something looser than Control. I need to check its declared return type before I drop the casts. If it does not already return Control, I tighten it to Control in the same place. Otherwise none of these sites compile without the cast.

I drop only the generic `as Control` wrappers. The `as DoubleTextBox` and `as EndJointTextBox` casts stay, because they reach members that only those types have: Value on DoubleTextBox, and IsValid and SizeB on EndJointTextBox. Behaviour around a missing control does not change. `as Control` on a null result gives null, and the following `.Text` throws just as it does on a direct call. So the null case is the same before and after, and I add no new null handling here.

The same pattern runs through the sibling component forms. I clean them the same way, including the Enabled access on ATRN and the GetEndJointType lookups from the ARRJ and LEAJ text. That way the codebase does not end up mixing both styles. Tests should confirm that the project still compiles. For this form, InitForCreate should still fill the same targets from the same sources. SetParticularDesignParm should still set Angle from the parsed ANGL text, with the same result for a typical input.